On the mouse input path, a press or hold during a level does nothing unless it happens to land on an object with its own pointer handler. On every input path the jump never starts, because the press is checked against the wrong game state. I want a tap or hold to start the figure's jump from keyboard, mouse and touch alike, once the level is ready, so the level can be played with any input method.

In Update, the switch on inputType calls KeyboardInput and TouchInput, but the MouseInput case is empty. The comment there says mouse presses only arrive through TouchObjectInput. Each of the three input handlers also calls Manager.Map.StickManPrepareAndJump only while the game is in GamePlayState and Manager.Map.GameState equals NOT_READY_YET. That looks like a state before the level is ready rather than the one in which the figure stands waiting to jump. The state that fits a waiting figure is probably GAME_STATE.START: a tap during a level should lead to JUMP, and only after the jump does the result become PASS or FAIL_TURN. So I am switching all three checks to START, not just one, to keep the input methods consistent.

For the mouse path I am calling MouseInput from Update, the same way the touch path polls. I considered routing everything through TouchObjectInput instead, but that only sees presses on particular objects. The risk is double handling. A press over an object that takes pointer events should stay with that object's handler, and I still need to check that MouseInput already skips those presses. I will rewrite the comment to describe this behaviour. The InputMethod enum also needs to be declared alongside this class so the switch compiles. Tests should cover two things. A tap after StartLevel should move the map to JUMP and then to a result. A hold should reach JUMP before it is released. Together these pin down that presses are taken in START and that the mouse path is now live.